When RSI is added to a chart through the indicator dialog, its pane is shaded wrongly. The positive colour fills the area between the RSI line and the 70 level on bars where RSI is well below 70, so even a sideways market looks overbought. Shading should appear only where RSI is actually beyond a level: the positive colour above 70 and the negative colour below 30, with no fill in between. The shading exists to make overbought and oversold zones stand out, and fill on every bar defeats that purpose.

The RSI pane draws two HighLow series. The first series covers the upper level, and the first assertion checks the pane through its HighBrush. The second covers the lower level, and the second assertion checks the pane through its LowBrush. A HighLow series fills between its HighValues and LowValues on each bar. From what the pane shows, the upper band probably receives the RSI value and the 70 level on every bar. It then fills whenever the two differ, including the stretch where RSI sits under 70. The lower band probably has the same fault against 30. So the problem lies in which values the RSI indicator gives its bands, not in how a HighLow series draws itself.

I want to fix this inside the RSI indicator. Changing the HighLow fill rule looks like the easier route, but other indicators probably rely on HighLow filling between two arbitrary curves. Changing it globally would alter their panes, so I need to check how HighLow is used before touching it at all. Inside RSI, on bars where the line is not beyond a level, that level's band should collapse to zero height. Its high and low would both be 70 (or 30), or the bar would be left empty if HighLow handles that cleanly. That way each band only has height where RSI actually crosses its level.

There are edge cases. During warm-up, before the period is filled, RSI has no real values and the bands should not draw anything stray. A value of exactly 70 or 30 should give no fill. Where RSI crosses a level between two bars, the fill should taper to the level rather than jump. With a collapsed band that happens naturally, because the band's edge runs from the level to the line. I also need the value-change path, such as editing the period or the levels, to recompute the bands. Otherwise the pane keeps stale shading after an edit.

The dialog path matters because the complaint is about RSI added from the dialog. The test should mirror what EditIndicators and the dialog's Add do. It sets DlgIndSelection on the window, builds a ChartIndicator for Ind_RSI, calls AssignColors, sets the period to 5, and raises IndSelection_ParameterChanged with "Add". Then it takes the new pane from Charts[1].

For data I use 120 weekday daily bars of a close that climbs until bar 40, falls until bar 80, and then drifts sideways. With a short period, this gives RSI high early, low in the middle, and mid-range late. The test waits until the chart has 120 candles and the upper band has 120 values. It pumps for a moment so the pane lays out, then renders the chart with DrawToBitmap. For each band it samples the pixel at the bar's x position, vertically halfway between that bar's high and low values.

Two assertions pin the behaviour. The first picks a bar from 90 onward where RSI is between 35 and 65. The pixel there must not be the upper band's HighBrush colour, which catches the old fill toward 70. The second picks a bar between 60 and 80 where the lower band's high is under 20. That pixel must be the LowBrush colour, so the fix cannot pass simply by removing all shading. The test disposes the dialog at the end, as the neighbouring tests do.